A LIMIT after a RETURN that aggregates or uses DISTINCT gives wrong results today. The limit is pushed down to the store scan, so it caps the scanned rows instead of the returned ones. For example, a count comes out smaller than it should. LIMIT in these queries should count output rows only.

In PushdownAnalyzer.FindWindowEnd, every ReturnClause is treated like ORDER BY, LIMIT and SKIP. It just continues the window, so a LIMIT after RETURN can be absorbed into the scan. That is fine for a plain RETURN, where each scanned row becomes one output row. It is wrong when the RETURN aggregates or is DISTINCT. There, many scanned rows collapse into fewer output rows, so a pushed-down LIMIT 1 truncates what count() sees, and LIMIT 2 on a DISTINCT cuts the input before duplicates are removed. The fix is to end the window at such a RETURN. A RETURN should continue the window only when it is not Distinct and none of its Items is an aggregate expression.

QueryPlanner already has IsAggregateExpression, so I reuse it by making it internal instead of duplicating the aggregate rules. That means the analyzer needs the Planning namespace. The comment on the window rule needs updating too. A test should pin down two results. Counting the unwound flow values with LIMIT 1 must return 5, not the capped count. DISTINCT of a comparison over those values with LIMIT 2 must return both False and True.